The Windows ads test only checks a single ad. It builds its own throwaway ads object outside the shared test scene, shows one ad and stops. Nothing confirms that a second ad can be requested and shown afterwards, that the music pauses again, or that the reward goes to whichever vital is lowest at that moment rather than repeating the first reward. The ads component should come from the same scene every other component uses, and the test should cover ad after ad so a broken repeat cycle is caught.

Right now the test makes a fresh GameObject, adds a W10Ads to it, points its Script at the scene controller, activates it and runs a frame. Only then does it check that both interstitial networks are initialised. It then runs one cycle: RequestAd, set Food to 10, RewardsChoose, AdShow. It asserts that the music was silent and paused during the completion callback, that Food is back to 100 and that Pause is cleared. The VideoWatchLife test in the world tests builds its own object in the same ad-hoc way. I'd rather have the shared scene builder create and wire both components, the ads' Script and the life button, text and controller, so tests get the real wiring instead of each copying it.

The real gap is the repeat. If the reward target or the pause state stuck after the first ad, this test would never notice. So after the first show I request again, drop Water to 5, call RewardsChoose, reset the silence flag and show again. Then I expect silence during the ad, Water at 100 and Pause false. Which network is shown is random, and I seed UnityEngine.Random with 1 because, as I understand it, that draws Vungle both times. Vungle stays ready, while Microsoft's ad probably would not be ready again so soon. A comment should say why the seed is there. I also hook the Completed handler before the first RequestAd so it is in place for both shows.

The test should pin down several things: both networks ready, music silent and the game paused during each ad, the lowest vital at each moment refilled to 100, and the game unpaused after each ad. The banner checks that follow stay as they are. For GameScene this means two new fields, and Scenes needs to wire them.